Anyone who opens the work assignments dialog or window can save and delete assignments, even without the work assignments permission. Such users should still see the assignments, but saving should be refused with an explanatory message and deleting unavailable. Callers that don't care should keep today's behaviour.

Today the view model in the WorkAssignments namespace saves through base.Save and decides deletion with base.CanDelete, with no notion of the opener's rights. The initialize arguments only carry ids, the associated object info, the facility and the owner shell. So the permission has to travel in from the service methods ShowNewWorkAssignmentDialog and ShowWorkAssignmentsWindowByUserId. It goes through the arguments object as a new optional parameter that defaults to true, so existing call sites compile and behave as before. I'm not hiding or disabling controls in the view. Instead I override Save to return false when the permission is missing and show the SecurityException_UpdateEntity message formatted with the type name WorkAssignment. I also AND the permission into CanDelete. That keeps the list readable and puts the check in one place for every path that saves.

One edge case is what resultInfo should hold when I refuse. I set it to ResultInfo.ValidResult so callers don't report a validation error as well as the info message. Callers that actually know the user's rights still need a look so they pass the real value. The other show methods, such as the detail window by id, probably need the same plumbing. Tests should cover three things: without the permission, Save returns false and the base save never runs, and CanDelete is false. With the permission, or with the default, Save and CanDelete behave exactly as before.